The tree menu only offers the fee section (規費), so imported cases waiting in the edit box have no entry point. Users need a top-level "編輯匣" item where they can pick those cases and sign and send them, or export them for counter filing.

Right now the designer builds a single root, treeNode3 "規費" (Name "Fee"), holding the two child nodes. The form's constructor dispatches menu clicks through menuActions keyed by node Name. So the cleanest way to expose the new edit-box screen is one more designer node whose Name matches a key registered there. I'll add treeNode6 with Name "SendBox" and Text "編輯匣", and put it first in the AddRange call so it sits above 規費. I'm not wiring a separate click handler or menu strip, because the name-keyed lookup already exists for this purpose.

Elsewhere I register menuActions["SendBox"] to open BoxInForm modally. The node Name and that key must match exactly, or the click probably does nothing. A test should check that the tree has two roots with "SendBox" first, and that selecting it opens the edit-box dialog, which lists the BoxIn rows that are still shown.